Tests that edit a grid row and then press its "更新" (update) link each search the edit page for the __doPostBack target with their own regex and build the postback by hand. The browser helper's row-click should be able to submit edited field values too, so each test becomes one call.

The group test clicks "修改" on the "贵宾组" row through Browser.Click. After that it regexes the whole edit page for an "更新" link and posts __EVENTTARGET and __EVENTARGUMENT itself, alongside the new Groupname and Remarks values. That regex matches the first "更新" link anywhere on the page and only the HTML-encoded &#39; form. Click, by contrast, searches after the row text and accepts both quote styles. The topic and member tests repeat the same hand-built postback.

I'll give Click an optional values dictionary. It copies the dictionary, then sets the event target and argument on top, so a caller can't clobber them. Making the parameter default to null keeps every existing caller unchanged. Then all three tests call Click with "更新" and their field values. The edited row still shows its name as the textbox value, so searching for "贵宾组" probably still finds the right row. The existing assertions, such as exactly one group row with name 金卡组 and remarks 金卡, are enough to pin down that the edited values actually reach the server.